The JSON writer for the search request type in ValvaTo.Select.Api.Search gives each foreach loop over the string collections a numbered loop variable: item_3Loc, item_6Loc, item_9Loc, and so on up to item_39Loc. The numbers carry no meaning and change from block to block. That makes the serializer harder to read and review, and every copied block looks different for no reason. Every collection loop should use the same plain name for its element. The emitted JSON must not change: the same order, the same null versus empty-array handling, and the same string values.

The serializer writes thirteen string collections of the value the same way: AssetCategoryCodes, CurrencyCodes, ExchangeCodes, FileCodes, FrequenciesOfUpdate, LotUnits, RcsUnderlyingProducts, SourceNames, SourceTypes, TrClassificationSchemes, CommoditiesUnderlyingAssets, PdpCodes and Tags. Each block is an else branch that calls writer.BeginArray(), loops over the collection, passes each element to writer.String, and then calls writer.EndArray(). The comment at the first block says the null case is handled earlier, and that an empty collection becomes an empty array. Each loop variable has an opaque numbered name that steps up by three: item_3Loc, item_6Loc, and so on. Why they are numbered is unclear. The suffixes don't match any property and add nothing for a reader.

I want each loop variable to be called item. This is safe because each foreach variable is scoped to its own loop body, and the loops are siblings in separate else branches, not nested. Reusing the name in each block causes no conflict. I still need to check that nothing named item already exists as a local or parameter in an enclosing scope of the method. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up as a compile error. I'll build to confirm. A field or property named item would not cause an error, but the plain name would then hide it inside the loop, so that needs a look as well.

I'm choosing a pure rename over folding the thirteen near-identical blocks into a shared helper that takes an IEnumerable<string>. The helper is what the repeated structure suggests, and it would remove more duplication. But it changes the control flow, and it would also have to cover the null branch that sits above each else. That is a larger change than the task asks for, and the task is about readability without changing behaviour. Renaming only the loop variable keeps each block exactly as it is structurally, so reviewing it means checking that the old name was swapped for item in exactly two places per block: the foreach header and the writer.String call.

There are few edge cases, because the logic stays the same. The order of elements, the empty collection that still produces BeginArray followed at once by EndArray, and the string-only element type are all unchanged. The null branches before each else are untouched. I will not change the explanatory comment on the AssetCategoryCodes block, since it describes behaviour, not names. The only risk is a typo: a block whose loop declares item while writer.String still uses the old name, or the reverse. That fails to compile, so the build catches it.

No other file should need to change. These are locals, not members, so no caller, reader or reflection-based code can refer to them. The number suffixes don't match any property in these lines, so nothing elsewhere should depend on them. A search for the old names afterwards will confirm that none remain.

For tests, I'd pin the serialized output of one fully populated request. Every collection should hold several distinct strings in a known order, so a mix-up between blocks would show. I'd add a case with empty collections to check that each still writes an empty array. That output should be compared against a fixed expected JSON string that I write before the rename. If such round-trip tests already exist, they should pass unchanged, and that is the evidence the rename is behaviour-neutral.